The TEF procedures, including the one that processes a TEF request, are full of casts that do nothing. They appear on the context assignment in the constructors, on the null passed to the base constructor, and on almost every value packed into the argument arrays handed to ClassLoader.Execute for gerarlog, travardestravarteclado, concatenapath and gerarmensageminconsistencia. The casts make these long, comment-heavy routines harder to read and review. I want them gone across these procedures, with behaviour unchanged: the same values reach the same external routines with the same runtime types, and every file still compiles.

Today the procedure assigns a new GxContext to context through an explicit IGxContext cast. The shared-context constructor passes (ModelContext)null to the base. Every args array built for ClassLoader.Execute wraps its elements in casts: (string) on AV19TextoLog and the path pieces, (bool) on the literals true and false, and (IGxCollection) on AV15Messages. The loop counter AV34GXV1 is incremented through an (int) cast, and the result of GXUtil.Sleep(60) is cast to short before it goes into AV26Retorno. None of this adds information for a reader. It only buries the log text, the keyboard lock and unlock calls and the error handling under noise.

Most of these casts have no runtime effect. Putting a string into an object[] stores the same reference whether or not it is cast first. A bool literal boxes to a bool either way. Casting AV15Messages to IGxCollection changes only the compile-time type, so the array still holds the same object. The element that gerarmensageminconsistencia sends back in args[3] is still read back with its own cast, and that cast stays. Assigning a GxContext to an IGxContext field converts implicitly. So I can drop these with no change in behaviour, and I make the same edits in the sibling procedures so that they stay consistent.

Some casts are not noise, and I keep them. The (short)1 in the gerarmensageminconsistencia arrays matters. Without it the literal boxes as an int, and the routine that ClassLoader.Execute calls by reflection probably expects a short in that slot. A mismatch there would fail at runtime, not at compile time. So I leave that cast as it is everywhere, including in the other files. I also keep the (short) casts inside the Convert.ToInt16 ternaries elsewhere, and I remove only the redundant bool cast on the condition.

Two removals need a check before I rely on them. The first is AV26Retorno = GXUtil.Sleep(60). I need to confirm that Sleep returns a type that converts implicitly to AV26Retorno's declared type. If it returns int and the variable is a short, the build breaks, and the cast has to stay. The second is the base call. Once the argument is a bare null, the compiler has to pick the base constructor from overload resolution alone. If the base class has more than one two-argument constructor whose second parameter is a reference type, the call becomes ambiguous or binds to a different constructor. I need to check the base constructors. The AV34GXV1 increment is only a no-op if the counter is declared as int, and that also needs a quick look.

I won't touch the control flow or the comments. The order of gerarlog and travardestravarteclado calls, the homologation marker path and the D_TEF_DLL branching all stay exactly as they are. The same applies to the args.Length guards that read results back from concatenapath and gerarmensageminconsistencia. The other TEF procedures receive the same treatment in the same way.

For verification, the main check is that every touched file compiles without new warnings or ambiguity errors. Beyond that, a test should pin down what the external routines receive. It should check that gerarlog still gets a string, that travardestravarteclado still gets a boxed bool, and that gerarmensageminconsistencia still gets a string, a boxed short, a string and the same collection instance. It should also check that the concatenated path still comes back through args[2]. Running one approved flow and one refused flow, and comparing the log lines with the current output, should show no difference.